Every caller of the character-creation coroutine has to pass a character index, even when there is only one character or the index does not matter. Such callers should be able to omit it and get index 0. Existing calls that pass an index must behave as before.

Today `Create(string characterId, int characterIndex, ...)` takes the index as a required parameter. Everything after it already has a default: `defaultActive`, `ignoreSaveMachineryState`, `callback` and `loadCategory`. So a caller that only cares about the character id still has to make up an index. The new `FieldCharacter` class exposes `characterIndex` as a settable property, which probably means some call sites can assign it later or don't need it at all. The simplest fix is to give `characterIndex` a default of 0.

I'm choosing a default value over a separate overload that takes no index. An overload would add a second entry point that has to be kept in step with the long optional tail. A default keeps one signature, and existing positional calls compile and behave as before.

One thing to watch: C# does not allow `Create("id", false)` to skip the index by position. A caller that wants to set `defaultActive` without an index has to use named arguments.

I still need to check whether anything treats index 0 as meaning "the leader" in a way an omitted index would be wrong for. The doc comment for `characterIndex` can stay as it is.

A test should create a character without passing an index and confirm it ends up with index 0. It should also confirm that an explicitly passed index is still respected.